The project doesn't compile right now because several short type names can't be resolved. In this file, `ScsiLunImpl` has no matching using directive. Other files have the same problem through ambiguous or stale namespace references. The goal is a clean build with no change in behaviour.

This file uses `ScsiLunImpl` by its short name. It already imports the ViCore Types, Resources and Util10 namespaces, plus aliases for `ScsiLun` and `HostFileSystemVolumeInfo`. None of those imports covers the implementation class, which lives under `Impl.V1.Host.Storage.Scsi`. I could add a plain using for that whole namespace, but it probably also contains types whose names clash with the Types.V1 storage types already imported, and that would just replace one error with new ambiguity errors. A single alias, `ScsiLunImpl = EvteTo.VimAutomation.ViCore.Impl.V1.Host.Storage.Scsi.ScsiLunImpl`, brings in only the one name. It also matches how `ScsiLun` is already aliased next to it.

The same kind of fix is needed in other files. Those files get aliases for `VimClient`, `VimException`, `DatastoreImpl` and similar types, and their `VMInternal` aliases are repointed to the Storage and Networking namespaces. There are no runtime tests to add here. The real check is that the project compiles and that every reference to `ScsiLunImpl` in this file resolves to that one class.